The contractor/store sales report endpoints fail whenever they run. The query that lists sales representatives errors out because of how it groups results. The per-store sales query refers to a VAT column and a card-type column whose names don't exist in the database, so every request returns an error instead of data. The reports should return representatives and per-store sales, visit counts and basket values again. Matching endpoints elsewhere in the service share the same faults.

The representatives query selects p.przedstawiciel as grupa7 and then groups by grupa7. SQL Server evaluates GROUP BY before the select list, so the alias is unknown there and the query fails. Grouping by the underlying expression p.przedstawiciel fixes this. I could instead wrap it in a subquery or use DISTINCT, but grouping by the column is the smallest change and keeps the output column name grupa7 that callers read. The per-store query has two misspelled names. One is ddoout_wart_vat in both sum expressions, which should be ddout_wart_vat next to ddout_wart_n. The other is katrtotekakh in the WHERE clause, which should be kartotekakh. Any one of these makes the whole statement fail, so all of them have to be fixed together. The optional przedstawiciel filter in this file is already spelled correctly.

The same copy-pasted query lives in several sibling services. Some of them also have ddoout_wart_v, przedstawieciel, kontrehenci, or a WHERE followed directly by AND. I'm correcting those in the same pass so the endpoints behave the same way. Whether other copies exist still needs a look. A test should run both queries against the real schema. It should check that they execute, that grupa7 comes back, that sales equals net plus VAT rounded to 2, and that the representative filter narrows the rows.